Three car-setup problems need fixing. Selling a car leaves its saved tuning behind: max RPM, shift time, ABS, ESP and TCS stay in PlayerPrefs for that slot, so a car bought later into the slot inherits them. Tyre width depends on the width the wheel already has, so applying the setup more than once makes the width drift. When the driving wheels change, the drivetrain is set up with the old value instead of the new one. A sold slot should be clean, tyre width should always come out the same for a given grip factor, and the chosen drive layout should take effect at once.

The sell path already clears the slot's other keys, such as "MaxGear" + i and each g + "GearRatio" + i, but it never clears "maxRPM", "ShiftTime", "ABS", "ESP" or "TCS" for that slot. The tuning menu writes these per slot, so after a sale they stay and a new car in that slot picks them up. I'll delete those five keys next to the gear keys. I'm deleting them explicitly rather than trying some wider wipe of the slot, so the scope matches the existing deletions. The test sets "ABS1" the way a tuning menu would, then sells the car and checks that "ABS1" is gone along with "OIndex1", "MaxGear1" and "2GearRatio1".

For wheel width, each wheel is set to 0.305f plus its current width times (forwardGripF - 1). The result feeds back into the next call, so repeated calls keep moving the width whenever the grip factor is not 1. The stated base is 0.305f, so I'll scale that base instead: 0.305f + 0.305f * (forwardGripF - 1). Front and rear read their own forwardGripFactor from the left wheel, and both wheels on an axle get the same width. Now the result depends only on the grip factor, however often the setup runs.

In the drivetrain block, SetTransmission is handed d.transmission, and only afterwards is d.transmission set to Values.drivingWheel. So SetTransmission probably works from the previous layout, and a change of driving wheels shows up a step late or not at all. I'll pass Values.drivingWheel directly and keep the assignment after it. It is still worth checking whether SetTransmission already sets the field itself.